The pipe insertion code in CsEuTpeInsert no longer compiles against the current AutoCAD API and our shared geometry library. It tries to assign BlockReference.BlockUnit, which the API treats as read-only. It also asks GetAngle for degrees through an AglResult member name that the library no longer provides. The project needs to build again. Pipe blocks must insert exactly as before, with the same rotation, the same scale factor and the same swap of the weld points when the pipe runs leftward.

The insertion routine creates the two end blocks (m_PrMpeBlock1 and m_PrMpeBlock2) with the pipe's layer, rotation m_AngleRadian and a uniform Scale3d(ScaleFactor). Each block also gets an assignment of BlockUnit to millimeters. BlockUnit on a block reference only reports the units of the block definition, so there is nothing to assign, and that line stops the build. The actual size of the inserted block comes from ScaleFactors. The old comment says the scale factor is 100 when the drawing is in meters, so the conversion already lives there. I will keep the BlockUnit line as a comment with a short note on why it cannot be set, rather than delete it. That way the unit assumption behind ScaleFactor stays visible to the next reader, and the scaling itself does not change. The same fix is probably needed wherever a block reference sets BlockUnit, for example in the union insertion in CsEuTpeUtils.

The second break is in how the weld points are placed. GetAngle is called twice, once for radians and once for degrees. It runs before the normalisation into 0..360 and the ]90..270] test that decides whether to swap the points, and again after a swap. The library now spells the degrees member Degres, so only that name changes. The arguments, the normalisation and the swap logic stay as they are. Other callers that use the old name, such as CsPts, need the same rename.

A test should insert a pipe drawn to the right and one drawn to the left, for instance at about 180°. It should check that the second one swaps its weld points and soudure types, that m_AngleDegres matches m_AngleRadian after conversion, and that both end blocks keep the expected scale and rotation.